The inverse kinematics solver does avoidable repeated work. In the per-solution loop, the DH parameter set for the first three joints is recomputed on every iteration that builds the base-to-frame-3 transform. Separately, GetIKFromTF converts a rigid transform to a frame through a roundabout matrix conversion. IK sits on hot paths, so it should avoid this redundant computation while returning exactly the same solutions.

Inside the IK branch loop, once t1, t2 and t3 are known, the code builds th and then multiplies t03 by the Matrix of element i from ComputeDHParameters for i from 0 to 2. The argument to ComputeDHParameters is the same Angle6Radian built from th on every pass, so the whole parameter set is recomputed three times and only one entry is used each time. I will compute it once into a local array, dps, before the loop and index into that. The inputs are identical, so t03, and everything that follows from it (n, c5, s5abs and the wrist solutions), should not change. I am assuming ComputeDHParameters has no side effects. That is worth a quick check, but its name suggests it is a pure function.

In GetIKFromTF, the transform currently goes RigidTransform to ToMatrix to ToFrame before reaching GetIKSolutions. I will pass M.GetFrame() instead, which is probably the direct equivalent. I need to confirm that GetFrame yields the same frame representation and units as the old chain. A good test compares GetIKFromTF output for several reachable poses and every poseid against known results, including the out-of-reach case that throws ArgumentException.